Two mine behaviours are only loosely covered by tests. When boxes are assigned to a portal's area, filling its slots can pull extra ores from the pool that never get placed. Phase mode's mana drain is checked only as "some mana went down", so a wrong rate would pass unnoticed. I want tests that pin down both behaviours: every slot takes exactly one ore or box with none left over, and phase 1 drains about 1 mana per second.

The portal test currently checks only where the portal ends up and that the centre area holds four active ores. It never looks at what a portal's area does once boxes are involved. In AreaActivatorPotal's slot loop, GetOre can be called for each non-matching box entry before a match, and only the last fetched object is placed. With boxes in play, ores can be taken and then stranded. After fixing that loop so GetOre runs only once no entry has matched, I'll extend the test. It calls PlusBoxCount twice on the portal's area, then counts the inactive objects carrying OnHitable under "RentalList". It moves the player into that area, waits briefly, and expects the same count. Counting on OnHitable keeps other pooled objects out of the count.

The phase-mode test only asserts that mana fell, which would also pass with a wrong drain rate or with a per-tick refill that no longer matches real time. EnergyRefiller now scales by Time.deltaTime each frame. Zeroing ManaRefill should stop regeneration offsetting the drain, though I should confirm that a value of 0 really means no refill. Phase 1 drains 1 mana a second, so after "wait 1.05" the loss should fall between 1 and 1.1. That range allows for frame timing without letting a double or missing drain through.